When a segment's table of contents entry contains a double quote or a backslash, the TC field written into the assembled document is malformed. The entry is then truncated or misparsed. Entries should appear in the table of contents exactly as the user typed them, whatever characters they contain.

The processor creates a TC field at the start of the segment content. It interpolates segment.TableOfContentsEntry directly between literal double quotes, followed by the \l level switch and \f Default. If the entry itself contains a quote, the field parser ends the argument early. Whatever follows probably gets read as stray text or switches. A backslash in the entry may be taken as the start of a switch or escape. The cause is simply that the entry is passed unescaped.

I'll escape the entry before building the instruction. Backslashes are doubled first, then each quote becomes a backslash-quote. The order matters because doing quotes first would double the backslashes just introduced. I keep the existing quoting and switches unchanged. A test should cover entries with embedded quotes, backslashes and a combination. It should assert the exact field code text, and ideally that the resulting TOC entry reads back as the original string.